Comparing two ExtraSpanData objects with == always says they are equal whenever both are non-null, even when their reinforcement areas differ. As a result, code that relies on equality cannot tell when a span's calculated reinforcement has changed. Equality should reflect the span's reinforcement areas: same count, same positions, and same top and bottom reinforcement in the same order. Areas not yet calculated should still match each other.

Right now operator == on ExtraSpanData returns false only when exactly one side is null. Two nulls or two non-null instances fall through to return true, and the comment there admits that no content is compared. Any caller using == to detect changed span data therefore never sees a difference. I'll compare ReinfAreas when both sides are non-null. First the counts must match. Then each pair at the same index is cast to ReinfAreaBeam and compared on Position, ReinfAlongTop and ReinfAlongBottom. The comparison is in list order rather than matched up by position, which keeps it simple and predictable.

I use Equals rather than == on those values so that uncalculated NaN areas compare equal to each other. If either element isn't a ReinfAreaBeam I return false, because I can't compare it meaningfully. The existing null checks and the final return true stay as they are, and I update the comment. The != operator, Equals and GetHashCode probably need to agree with the new behaviour, so I'll check them. Tests should cover: a differing count, a differing top or bottom value, NaN matching NaN, the same areas in a different order, and the null cases.